The new-offer menu test checks that gems, materials and gacha rewards show, but it does not check the fill-material reward or the remaining stock. It should also confirm that the fill-material reward is visible and that the available stock label reads correctly once the menu has settled.

Today the offer test opens the new-offer menu and asserts that it is visible, that the main menu is hidden, that the price, multiplier and reward amounts show, and that the title is yellow. After 15 frames it checks that a countdown text with days and hours appears. The test scene wiring now tracks a fourth reward widget named "fillMaterial" next to gems, materials and gacha. Nothing in the test yet makes sure that widget actually turns on for this offer, and the "_availableStockLabel" child is never checked either.

I add an assertion that the "fillMaterial" child's GameObject is active right after the menu opens, next to the other reward checks. I put the stock check after the 15-frame wait, like the timer check, because the label is probably filled in asynchronously. I expect the exact text "10". That value depends on the offer fixture, which I still need to confirm. The setup changes for BaseCamp characters and the player ID in another test are unrelated to these checks.